There is no automated check that the render resolution tracks the viewport size. When the viewport is resized, the render target's resolution and the rendered image should follow the panel width minus padding. When the user locks the resolution in the setup form, it should stay fixed. A test should guard both behaviours.

The only change is one new test. Viewport resizing is meant to drive the render target's "resolution" node. The expected width is viewport.panel1.Width minus UiManager.viewportPadding, and the image we produce should match it. The resolutionLockCheckBox on the setup form is meant to freeze that value. Whether the resize handler actually does this needs confirming against UiManager and the viewport form. Nothing in the test suite pins it down yet, so a regression in either the follow path or the lock path would go unnoticed.

I'll add a test next to the other viewport tests, using OpenViewport and UiThread. The first half widens the form by 100 and pumps for 800 ms so the debounced resize can settle. It then checks the resolution's x component and Image().Width. The second half checks the lock: it checks the box, records x, shrinks the form by 200, pumps, and asserts x is unchanged. I uncheck the box before the final assert and close the viewport after it so shared UI state doesn't leak into other tests. I'd rather read the node directly than infer the resolution from the image alone, because the locked case might not re-render at all.